When the main window opens, the food list saved from an earlier session should already be loaded, with the item count and the total calories shown. Users should see their running total straight away, without adding an item first to refresh it.

The Foods table behind FoodsDataSet1 keeps the list between runs. I believe Main only updates the count label (Label10) and the total box (TextBox2) when an item is added during the session. If so, on start those fields do not match what the database holds. The fix is probably to fill the Foods table through FoodsTableAdapter when the form loads. Then I set the count from the row count and the total from each row's calories scaled by quantity over the base amount. That means reusing whatever formula the add path already uses, not writing a second one. This needs checking in Main.

The test first clears the real table by deleting each row and updating. It then saves two rows: rice, 130 per 100 gr, at 200, and chicken, 165 per 100 gr, at 150. I am reading the last two columns as calories and quantity, which still needs confirming against the table schema. That gives 260 + 247.5. The test pins the displayed text to "2" and "507.5". Formatting matters: a whole total should not show trailing zeros, and a comma decimal separator would break the check. An empty table should show zero items and no errors. Deleted rows must not be counted.